The player can only script instant taps and typed words, so anything that needs the mouse held down and moved, such as dragging the deck list to scroll it, cannot be reproduced from a taps file. I want a taps-file line that presses at one point, moves to a second point over a given number of frames, and releases. Coordinates should use the same 800x480 layout with y from the top that taps use. With this, scrolling and other drag gestures can be replayed and checked as part of the frame-by-frame log, the same way taps are.

Right now `ReadTaps` splits each line into fields and skips lines with fewer than three fields or a leading `#`. A line whose second field is `text` goes into the texts dictionary. Every other line becomes a tap at (f[1], f[2]) keyed by frame. The main loop looks up the current frame, calls `Tap` (which flips y against `ScreenHeight` and calls `Engine.FeedTap`), feeds any text, and then runs `Frame`. Nothing in it can express a held button across several frames, so a drag has no way in.

I'll add a `drag` form: "frame drag X1 Y1 X2 Y2 N". A tap is a single event, but a drag has a state on every frame it spans. So I'll expand it at parse time into per-frame samples and not try to interpolate in the loop. A dictionary keyed by frame, holding a `Vector3` of x, y and a pressed flag in z, fits the way taps and texts are already stored. For i from 0 to N inclusive, the mouse is down at the linearly interpolated point. On frame f0+N+1 it is reported up at (X2,Y2). That gives the game a press frame, N frames of movement, and a distinct release frame, which is what scroll code that tracks held position and then momentum probably expects. `ReadTaps` gains a drags parameter so the parsing stays in one place. The drag check has to come before the fallback that parses f[1] as a float; otherwise "drag" would throw.

In the loop I'll feed the sample with `Engine.FeedMouse(x, ScreenHeight - y, pressed)`, flipping y exactly as `Tap` does. Then a drag's coordinates mean the same thing as a tap's. The feed goes after the tap and before the text, and both come before `Frame`, so the input is in place when the frame runs. I still need to confirm that `FeedMouse` holds its state across frames the way I assume, and that it reports button-up correctly when the flag is false.

Edge cases: a drag line needs seven fields, since f[6] is read. If two drags overlap in time, the later line's samples overwrite the earlier one's on shared frames, because the dictionary is keyed by frame. A tap on the same frame as a drag sample is still fed, just before the mouse update. The header comment needs the new form documented next to the tap and text forms.

Alongside this, the deck manager's list scroll gets a percentage value, `m_DeckListScrollPer`, set from `m_DeckListDispPosY * 100 / SCROLL_MAX` when the list moves. That is probably so the result of a drag can be read or logged. A test should script a vertical drag over the deck list. It should check that the press is seen on the start frame, that the position moves on each of the N frames, that the release comes exactly one frame after the last move, and that the scroll value changes in the expected direction.